When the reporting date in the DbfToXml tool's main form is cleared, the program crashes with a NullReferenceException. Clearing the box should be harmless. The start and end period that the last valid reporting date produced should stay in place, so the user loses neither the program nor the period.

The handler dataEditorReportingDate_TextChanged casts dataEditorReportingDate.Value straight to DateTime. From it, it sets the period: the first day of the previous month, and the last day of that month. When the text is emptied the editor has no value, so the cast throws and the program ends. The simplest fix is to return early when HasValue is false. I prefer that to substituting a default date, because a default would overwrite the period the user already had. Leaving the start and end editors untouched matches the issue. The same cast appears elsewhere for issue 30: the services form filter, prescription issue date loading, and the errors form. Those get HasValue guards too, each with a sensible fallback.

The test should set the reporting date to 15 March 2024 and then clear the text. It should then assert that dataEditorStartDate still holds 1 February 2024. That proves both that there is no exception and that the period is kept.